The undo and redo history is kept in plain lists that stand in for stacks. Each push inserts at the front, and each pop takes and removes the front item. Popping an empty history throws an out-of-range error. The history should behave like a real last-in-first-out stack, with clear behaviour when it is empty, and without the cost of shifting the whole list on every push and pop.

Today ListStackExtensions adds Push and Pop to List<IUndoRedoRecord>. Push calls Insert(0, item) and Pop reads list[0] and then calls RemoveAt(0). Both shift every element, so each operation is linear in the history length. Pop on an empty list throws ArgumentOutOfRangeException, as its own comment says. I plan to delete these helpers and have the undo and redo histories use the framework's Stack<IUndoRedoRecord>. That gives constant-time push and pop with the same most-recent-first order. It also removes a homemade extension that any code holding a List<IUndoRedoRecord> could pick up by accident.

Every place that declares or fills these histories probably needs to change from List to Stack. That includes code that reads index 0 to peek or that calls Clear or Count. Callers should check Count or use TryPop rather than rely on the exception, since Stack throws InvalidOperationException when empty. Tests should check that undo returns records in reverse push order, that redo is cleared or refilled as before, and that undo or redo with nothing recorded does nothing instead of throwing.